The tax return, time cards, tax numbers table and salary entry generation items in the main window's menus have no automated coverage. I want a test proving each one opens its form, so a broken click handler shows up as a failing test and not in the field.

The test class already reaches into the main form through frmMain.get_main and exercises tax list behaviour such as Update_tax_option_in_tax_list. Nothing checks that the menu items for the tax return, time cards, tax numbers table and salary entry generation actually open anything. These handlers can break silently when forms are renamed or moved between namespaces. I'll click each item with PerformClick and pump the message loop with Application.DoEvents, since child windows may not register until messages are processed. Then I'll assert against what each handler should produce.

The handlers differ, so the assertions must too. The tax return item probably feeds the shared frmTaxList.get_Tax instance into main.tax, so Assert.Same fits there. Time cards should leave main.salaryEntrace among the MDI children. For the tax numbers table and salary entry, I'll only check that an MDI child of type frmTaxNoTable or ALTENIX.PL.Salary.frmInsertSalaryEntry exists, without depending on a field. Afterwards I'll close every MDI child so later tests start clean.